Test setup for a new player is copied across several test classes, and each decides differently when to wipe the guests' shared shop account. This class wipes it even when a test hands in an existing device folder, so a returning player loses their shop account. A player with existing data should keep it.

Right now this class's Ready clears Start.Server.Shop.Data.Accounts on every call, whatever data is passed. It then opens Start.Menu on Android and steps frames until HealthEconomy runs and MainMenuState is active, then asserts and runs 40 more frames. EconomyTests.Ready does almost the same, but it also calls AppStore.Reset and only clears the accounts when data is null. Other setups have their own copies of the same check. I want one rule, in one place, for what counts as a new device. Start is the natural owner: it clears the accounts only when the device folder does not exist yet. So I make EconomyTests.Ready internal, drop the clearing from each copy, and have this Ready just call EconomyTests.Ready(RuntimePlatform.Android, data).

One edge case: data that names a folder not yet on disk now also counts as a new device, which seems right. Tests should pin down two things. A run that reuses an existing data folder keeps the shop account. A fresh run starts from a new account.